The mail tests' subject helper quietly accepts a Base64 (B) encoded-word as well as a quoted-printable (Q) one. The sender is meant to write the Subject header as a UTF-8 Q encoded-word, so a switch to Base64 should make the tests fail instead of passing unnoticed.

Today `Subject` matches `=?utf-8?([QB])?...?=` on the Subject line. It decodes the payload with `Convert.FromBase64String` when the marker is B, and otherwise runs the Q path: it replaces "_" with a space and walks the text for "=" escapes. Because both forms are accepted, the tests only check the decoded text. They never check which encoding the mail used, which is the thing I want to pin down. I am narrowing the helper rather than adding a separate check on the marker, because every existing subject assertion then enforces Q for free.

I will fold the match straight into the Q decoding, with the pattern fixed to `Q`. With `(?mi)` the match still ignores case, so `q` and `UTF-8` are still read. If the subject is B-encoded or plain, the match fails and `Groups(1).Value` is empty. The helper then returns an empty string and the subject assertions fail, which is the intended result. A test should still check that non-ASCII text and underscores round-trip as spaces through the Q path.